VB6VScrollBar and VB6HScrollBar each carry their own copy of the same step logic in OnScroll. That logic handles arrow and trough clicks when large steps are ignored. The two copies can drift apart, so a fix to one bar could miss the other. I want one shared place for this behaviour, so both bars are guaranteed to step the same way.

Today, when _ignoreLargeChange is set, each bar's OnScroll rewrites e.NewValue by event type. It adds or subtracts _smallChange for SmallIncrement/SmallDecrement and _largeChange for LargeIncrement/LargeDecrement. It clamps the result to Maximum or Minimum, working from MyBase.Value. This is needed because the base LargeChange is held at 1 so Max can be reached, and that also caps the base SmallChange. I will move this into a Friend Shared StepScroll in VB6Utils. It takes the ScrollBar, the event args and the two step sizes. The bars' private fields stay private, because the bars pass them in as arguments.

In the helper, bar.Value stands in for MyBase.Value. That is probably equivalent, but I need to check whether either bar shadows or overrides Value. If it does, bar.Value could read something other than the base value. The other event types, such as ThumbTrack, EndScroll, First and Last, should still fall through unchanged. The helper only rewrites NewValue when the bar itself has decided to call it. A test should pin clamping at both ends for each step type on both bars, plus a no-op when the value is already at the limit.